Several job tests pass without proving anything, and one can hang. The max-level "Buy" check passes even when a purchase would cost nothing. The health-bar check compares against a hero at full health, so the bar never has to move. The mission-end test waits with no limit for the title, and its button-delay check only samples the two ends of the window. The tests should fail when this behaviour breaks and never stall the run.

The max-level purchase test sets "boost" to 5, reloads the shop, checks the price reads "MAX", clicks Buy, and expects credits to stay at 400. With the top price-list entry now 3200 instead of 0, a wrongly allowed purchase could actually cost money. But it would only be caught if the player could afford it. So I give the player 9000 extra credits first and expect 9400 afterwards: Buy at MAX must spend nothing even when the balance would cover it. The health-bar assertion compares hp/maxHp with the bar's localScale.x after some shooting. The hero is probably still undamaged at that point, so the bar may never have changed. I call hero.TakeDamage(15) and wait one 0.02s step so the display can update. The assertion then checks that the bar really follows hp.

The mission-success test polls GameObject.Find("MissionTitle") in an unbounded while loop. If the title never appears, the whole run hangs instead of failing. I cap the loop at 1000 frames of 0.02s. If the title is missing, the later Contains and Text assertions then fail with a clear message. The Buttons check used to assert null right away and non-null after 0.6s. I split that into two 0.3s waits, with Buttons still absent after the first and present after the second. That pins the delay more tightly, though it now depends on the real delay falling between those two points.